The routine carries explicit casts that add nothing: an (int) cast on a character while summing codes, and casts to TextReader or TextWriter before each Close call in the cleanup block. They clutter the code and hint at conversions that do not happen. Remove them without changing behaviour.

In the summing loop, c is an int and b[d + 6] is a character element, probably from a string or char array. The char widens to int implicitly, so the (int) cast is noise and the sum stays the same. In the finally block, each of ent1, ent2, sor1, sor2, ptferr and ptflog is cast to System.IO.TextReader or TextWriter before Close is called. These variables are probably already declared as those types or as StreamReader or StreamWriter. I still need to confirm the declarations so that Close resolves directly.

Close is virtual, so calling it through the declared type runs the same override as calling it through the base-class cast. The null guards and the order of the closes stay as they are. A test should check that every opened stream is still flushed and closed, including when an exception is thrown partway through, and that the computed sum does not change.